Two problems affect the smelter window's helpers that act for a given player. First, when ores are fed on behalf of a specific player, the research check and the return of swapped-out hopper contents still use the local player. A different player can therefore be refused or allowed based on someone else's research, and displaced ore ends up in the wrong inventory. Second, taking ores while leaving a residual amount still tries to fit the entire hopper stack into the inventory, not just the excess. Both should follow the player and amounts actually involved.

`FeedOres` receives a `Player` but then calls `HandleItemDragStatic` with `DummyDragDelegate`. Inside that drag path, the research gate (`mResearch.IsKnown`) and both places that push the existing hopper contents back with `mInventory.FitItem(sourceStack)` are hard-wired to `WorldScript.mLocalPlayer`. The player argument is dropped on the way in, so any caller acting for a non-local player gets the local player's research and inventory. The take path has a separate bug. It computes `stack` from `GetInputCount()` and bails if `stack <= residual`. After that it fetches `GetInputHopper()` and fits that whole stack into the inventory, so the residual is never subtracted from what is moved.

For the drag path, I could change `HandleItemDragStatic`'s signature to take a player. However, the same routine serves the ordinary UI drag, where the local player is correct, and threading a parameter through would touch every caller. Instead I'll set a private static `dragPlayer` in `FeedOres` and clear it in a `finally` block, so an exception can't leave it stale. The handler resolves `dragPlayer` if set, and otherwise falls back to `WorldScript.mLocalPlayer`, so the UI drag behaves exactly as before. That resolved `player` then replaces the local player in the research check and in both `FitItem` calls. For the take path, I'll subtract `residual` from `stack` and set the fetched stack's `mnAmount` to that before calling `FitItem`. I still need to confirm that `GetInputHopper()` returns a copy and not the live hopper stack, because writing `mnAmount` onto the live stack would alter the smelter itself.

Tests should pin down three cases. Feeding as a player who lacks research that the local player has must be rejected. Displaced hopper contents must land in the feeding player's inventory. Taking with a residual must move only the count above the residual and leave exactly the residual in the hopper.